P60 documents mapped for different tax years all show the same period label. It is whichever tax year the first mapped document had, for every later document and every instance. Each P60 should show its own "previous-current" period, e.g. 2018-2019 for tax year 2019, so employees don't see wrong years on their documents.

Right now GetDocumentPeriod caches its result in the internal static P60DocumentPeriod. The first call with a non-null year formats "{year-1}-{year}" and stores it. Every later call returns that stored string whatever year it is given. Because the field is static, the stale label leaks across all mappings and all instances, so a batch spanning several tax years gets one period for all of them. A null year before anything is cached returns null. After caching, even a null year returns the cached label. The fix is to build the label from the year passed in on each call. A null year always returns null. I'm not adding a per-year cache; the string format is trivial and a cache only brings back shared mutable state.

I'll leave the static field in place, because other code in the assembly may still set or clear it; that needs a look. Its doc comment should say the maps no longer read it, and GetDocumentPeriod's comment should describe the per-call behaviour. Tests should map two P60s with different tax years in sequence and check each gets its own label. They should also check that a null year gives null even after a non-null one has been mapped.